On the beanstalk, finishing a run feeds the muffin count into the level's stored high score and its level achievement. The beanstalk record and the Night Sky achievement should both track the height climbed in metres, so collecting many muffins cannot outrank the real climb.

Today MuffinCountSet banks the muffins into the lifetime total. It then calls AchLevelHighscoreCheck with the muffin count and writes the muffins to "LevelHighScore_" + (sceneIndex - 2) whenever they beat the stored value. On the beanstalk the record is a height that the mode keeps itself, as whole metres compared with the exact height. So a run with 13 muffins but only 12.x m of climb can overwrite the height record with 13. Night Sky progress is then computed from muffins as well.

I keep the lifetime total. When BeanStalkLevelLoaded is set, I pass Mathf.FloorToInt of Handler.HeightReached to the achievement check and skip the muffin write to the high-score key. Flooring matches the whole-metre record. I prefer this to routing around MuffinCountSet, because the lifetime bank still has to happen. The test picks 13 muffins, climbs to 12.x m, and then dies. It should pin the stored LevelHighScore_8 at 12, not 13, and Night Sky submitted at 1.2%.